Notification channel IDs, the local database file name and activity request codes are written as string and number literals scattered across the Android app. When a value has to change, every copy must be found and kept in step, or notifications and the database upload silently break. Each value should be defined once and used everywhere.

In this maintenance service, the foreground notification builder takes a local literal CHANNEL_ID, "portusMaintenanceNotificationChannel", and the sync step that sends the database reads the file named "portus-android.db" from MyDocuments. Both values probably also exist elsewhere: the channel has to be registered at app start, and the database context opens the same file. If either copy drifts, the notification goes to an unregistered channel or File.ReadAllBytes fails on a missing file. I'll point the builder at App.PortusApp.CHANNEL_MAINTENANCE_ID and take the file name from Contexts.PortusAndroidContext.DatabaseName. The channel ID lives on the app class, where channels are likely created, and the file name lives on the context that owns the database. A separate constants class holding both would sit far from the code that uses them.

The activities get the same treatment: PortusApp.CHANNEL_ID and Constants.MakeAppointment replace the literals there. The values themselves must stay exactly as they are. Android keys channels by ID, so any change creates a new channel, and a different file name would point the upload at the wrong file. Because the file extension comes from splitting the name, DatabaseName must keep its ".db" suffix. A test should check that the constants equal the old strings and that the upload builds its path from DatabaseName.